The closeup scripts give callback parameters and locals generic names such as `component`, `v` and `ht1`. A reader cannot tell which object a callback receives, or what a value means. Rename them so that each name says what it holds, and change no behaviour.

In this closeup, `LiftConnector` and `StartTrain` each take a `GameObject component`. That name hides the fact that the first gets the lever carrying a `Slider` and the second gets the steering wheel carrying a `Rotator`. Both callbacks only turn off that control with `isEnabled = false` before going on. So the parameter names should be `lever` and `steeringWheel`. This matches the component each one fetches, and it matches the rename I'm making to `StartTrain` in the other train closeup. I'm keeping the signatures at one `GameObject` argument. These methods are probably wired up as callbacks from the slider and rotator, so changing their types or arity could break whatever calls them.

The same cleanup reaches other closeups. There I rename a bare `v` for a wheel angle to `angle`, and a tween table `ht1` to `moveTween`. Parameter and local names are invisible to callers, so nothing outside needs to change. No new test is needed, since this is a rename only. A quick play through the lever, the wheel and the train start should show the same sounds, tweens and `CloseupAction` calls as before.